The TableView control code is cluttered with redundant casts and a stray double semicolon. These make the event handlers for adding, moving and deleting fields and data sources, and the drag-and-drop handlers, harder to read than they need to be, and they hide what is actually being compared or invoked. I want this noise cleaned out so the code states its intent directly. Behaviour must not change at all: field moves, primary-key toggling, context-menu actions and dragging a table around the canvas should all work exactly as before.

Right now several handlers wrap delegate invocations in explicit casts. Examples are the cast of fieldMoveHandler to FieldMove, addFieldClickHandler to AddFieldClick, deleteFieldHandler to DeleteField and dataSourceDeleteHandler to DataSourceDelete. If those fields are already declared with those delegate types, the casts do nothing and can go. I still need to check each field's declaration. If any is typed as Delegate or object, dropping its cast will not compile, and the right fix there is to change the field's type, not to keep the cast. The same field-move call appears in two places, where a field is marked as a primary key and where it is unmarked, so both should become the same plain call.

In Parent_DragDrop and Parent_DragOver, the result of e.Data.GetData(typeof(TableView)) is cast to TableView and then compared with this. GetData returns object, so without the cast the comparison is object against TableView, which is reference equality. With the cast it is also reference equality, unless TableView defines its own == operator. I should confirm there is no such overload before relying on the two forms being the same. There is no null risk added by removing the cast: GetDataPresent has already returned early if no TableView is present, and a null compared with this is simply false either way.

The double semicolon after Panel1.Controls.Clear() in Fresh is just an empty statement. Removing it changes nothing. In the caller that creates relations, the temporary pid and cid locals only pass ptv.Id and ctv.Id straight into model.CreateRelation, so I inline them there too. ptv.Fresh(null) is still called afterwards as before.

I am not adding a safe-cast or an `as` pattern. The intent is only to remove noise, and introducing new null paths would be a behaviour change. Because the whole change should be behaviour-neutral, the checks are these: the project still compiles; dragging a TableView onto itself still moves it; a field dropped into either panel still flips IsPKey and fires fieldMoveHandler with the table's id; and the add, remove and delete menu items still raise their handlers with this.Id.